The VIP flag words on the user info (`vipActivityForeverFlag` and `vipActivityDailyFlag`) are becoming unsigned 64-bit values. The checks for whether a VIP level's exclusive gift or daily gift was bought must still compile and answer correctly against the new type.

Both purchase checks build an int mask with `1 << lv` and AND it against a flag word from `DataUserManager.Singleton().GetUserInfo()`. Once those flag fields are `ulong`, which is probably how the wider work changes them, C# does not accept an `ulong & int` expression. The methods stop compiling, so the mask has to be brought to the flag's type. The smallest fix is to cast the existing int mask to `ulong` in both places. I could build the mask as `1UL << lv` instead, but the surrounding comment limits levels to 0..30 so the int mask stays positive. Keeping the int mask and casting it gives exactly the current bit layout for every level in that range.

One edge case: an lv of 31 would make the int mask negative. Casting that to `ulong` would set the upper bits too, so callers outside the documented range still need a look. Tests should pin down that level 0 tests bit 0 and level 2 tests mask 4, and that the forever and daily words are read independently.